The XML helper methods in ServiceFunctions and the form's file loader use names with underscores and odd capitalisation, such as GetX_ElementValue, GetDoubleFromX_Element and OpenXMl_file. These names break the usual C# PascalCase convention and are awkward to read and search for. They should follow standard naming. Behaviour must stay exactly as it is, and every caller has to keep compiling.

FillFigureByXmlData reads five values from the figure's Structure node: Ugol, Radius, Avzone, Offset and ArchAbKoef. It passes each one through ServiceFunctions.GetDoubleFromX_Element and casts the result to float. That helper wraps GetDouble(GetX_ElementValue(xel), 0), so an element that is missing or cannot be parsed quietly becomes 0. I am renaming the helpers to GetDoubleFromXElement and GetXElementValue, and renaming the form's OpenXMl_file to OpenXmlFile. The renames are plain and not overloads, so every call site has to move in the same change or the build fails. That covers these five lines plus the zone reader, the DEVICE display code, the file-open path and the comments that mention OpenXMl_file.

I am leaving the semantics alone on purpose. The zero-on-missing behaviour and the direct dereferences in the zone reader are real concerns, but fixing them belongs in separate work, and mixing them into a rename would hide a behaviour change. I am also not keeping the old names as forwarding aliases: everything is internal to the WorkWithXRIO namespace, so aliases would only keep the inconsistency alive. Other code may use the old names through reflection or strings, and I still need to search for that. No new test is needed beyond a clean build. An existing load of an XRIO or XML file should give the same figure values as before.